Several places that read boolean company flags from a database row still go through older conversion helpers, `gf.GetObjValBool` in this file and other names elsewhere. The project is consolidating on a single helper, `gf.GetBoolVal`, so these calls should move to it. That affects how the own-company, copy-company and SQL-logging flags are read. While touching the file, the `using` directives for namespaces it no longer needs should be dropped. One way of turning a row value into a bool keeps behaviour consistent across forms and makes the old helpers easier to retire.

In this file the company-loading code walks the rows of `dscomp.dataSet.Tables[0]` to find the one marked `IsOwnCompany`, then sets `OwnCompanyID` and `OwnComapny_DbName` from it. For the first row it fills `GV.gv.IsCompanyForCopy` and `GV.gv.IsOwnCompany`. Later a method returns the `isSetLogSQL` flag when `ds.BasePackage.Result == 0`. All four reads go through `gf.GetObjValBool`. Other forms are moving from `gf.GetCheckValue` and `gf.ToBool` to `gf.GetBoolVal`, so this file is one of the last places using the old name.

I'll switch each of these calls to `gf.GetBoolVal` and change nothing else around them. The simplest route would be to keep `GetObjValBool` as a thin wrapper, but that leaves two names for the same thing. The goal is one helper. The part I have to check is that `GetBoolVal` treats `DBNull` and unexpected values the way `GetObjValBool` did. If a null `IsOwnCompany` suddenly became true, the wrong row would be taken as the own company. If a null `isSetLogSQL` became true, SQL logging would switch on. I'll compare both helpers before relying on that. Note that the `isSetLogSQL` read sits inside a try whose catch returns false, so a helper that throws would not surface there.

The `using JstEncodeAndDecode`, `LicenseDataModel` and `UpdateUtils` directives look unused here. I'll remove them and let the compiler confirm nothing in the file depended on them. A useful test feeds rows with true, false, 1, 0 and `DBNull` for these columns. It should check that the own-company selection and the logging flag come out the same as before.